The notes window has no test coverage for two of its features: sending the current note by e-mail, and viewing all notes. A regression in either would go unnoticed, for example mailing every note instead of only the one on screen, or dropping the insured's name from the subject. I want tests that show the e-mail form opens with the insured's company in the subject, the insured details at the top of the body, and only the selected note, and that the view-all window lists every note with its number.

The setup also needs to work the way a user does. The company name should be typed on the client page, not set behind the page's back. When a dialog the test did not expect appears, the failure should show the dialog's message text, not just its title.

The current fixture starts a blank application, opens the client page through `AppContext.Start`, and sets `Program.App.Insured.Company.Value` directly before it returns the active `ClientInfoF`. That skips the page's own text box. If the form later writes its controls back into the model, or reads the name from the control when it builds the e-mail, a value set only on the model could be overwritten or never seen. I'd rather type into `TB_CI_CompanyName` through the `Field<TextBox>` helper, the way a user enters the name. Then the company name reaches the notes and mail code along the same route it does in real use. Whether the form binds on each change or only on leaving the page still needs a look, but going through the control is the closer match either way.

When an unexpected dialog pops up, the helper records only `dialog.Text`, which is the caption. For a message box the caption is usually generic, so a failure says little. Some of these dialog types probably keep their message in a private field called `msgbox_text`. I'll look that field up by reflection (instance, non-public) and add its value to the caption when it exists. When it doesn't, I keep the plain caption so other forms still report as before.

For the new tests I need an application with two notes added through the notes window. `OpenNotes` and `AddNote` already exist, so a small static helper that starts on the client page and adds two distinct notes keeps both tests short. The e-mail test reopens the notes window and clicks `btnPrev`. I assume the window opens on the last note, so this moves back to the first one. It then fires the `tsmiSendEMailCurrentNote` menu item. The answers dictionary catches the `SendEMailF` instance and reads `Subject` and `BodyText` while the form is still alive, before the helper closes it.

The assertions should fix the format that matters. The subject is the company followed by " - Application Notes". The body starts with the tab-aligned Name line. An Insurance Company line uses `ProgramSetup.AgencyName` and is followed by a blank line and "NOTES:". The body has the first note and must not contain the second, which is the real check that "current note" means one note. I'm matching exact `\r\n` sequences, so if the body uses a different newline the test will show it.

The view-all test clicks `btnViewAllNotes`, grabs the `RTBPrintView` text from the `ViewNotesF` that appears, and checks for "Note 1 of 2" and "Note 2 of 2" next to each note's text. That covers the numbering and confirms nothing is left out. If the count were wrong, or a note were missing, one of these checks would fail.